Stage2 carries clutter that makes it harder to read. The class has a field, puzzleObj, that only ever holds the tile just hit during a single tap. Both zoomStartClick calls, for the box and for the throne, first build a throwaway local array with its own name and then pass it on. This is a tidy-up with no behaviour change: the puzzle rotation and the zoom sequences must work exactly as they do now.

Right now, when a puzzle tile is tapped, the code updates puzzleNumArr, stores hit.collider.gameObject in the class-level puzzleObj, and then rotates that object by 90 degrees on z. I don't think puzzleObj matters outside that one tap, so the field can probably go and the rotation can act on the hit object directly. I still need to search the class for any other read of puzzleObj before I delete it. The "Item4" and throne zoom cases each build a named string array such as zoomArr or throneZoomArr and use it only once, as the argument to zoomStartClick. Passing the array inline reads the same and leaves one less name in each case.

Order still matters in Item4. zoomStartClick has to run before the lines that set uisZmBox.spriteName, gbmZmBox.strArgument and goZmBoxMark, because it rebuilds goZmBox, and the existing comment explains this. I'll keep the call where it is. I'm not touching puzzleStr or the answer-string comparison. The same cleanup applies to Stage7's puzzleObj and to the Stage1 zoom arrays, so I'll do those as well. For testing, I'll check that a tapped tile still rotates and still counts toward the solution, and that the box and throne zooms still open with the right sprites and arguments.